The town-buff decoration's cards are meant to offer different packs of two buffs each time the card cooldown ends. The panel shown when a card is hovered should read as real names and descriptions, not raw "town_buff" keys. One test here assumes the first card always holds the same pack, so it works against varying packs. It also overlaps a fuller test that covers choosing a card and the buffs expiring.

The present test, TownBuffCardChosenOnTheDecorationAppliesBothBuffsUntilTheyExpire, builds decoration 20013 straight from decorateDataList with a cooldown of 0.1 and clicks btn_card1. It then asserts that the town buffs are exactly "hero_move_speed" and "30". That pins one fixed pack, which cannot hold once the cards come in packs that change from round to round. The rest of the test checks the 300-second cooldown, the rate for "30", the drop_exp of a newly spawned monster and the expiry of the buffs. The hover test in the other test file is being widened to cover choosing and expiry, so this one would be a fragile duplicate. I'd rather delete it than loosen its id assertion.

The widened test runs two rounds. Each round it forces the cooldown to finish through btn_debug_cd_finish and records every pack. It hovers btn_card2 and checks that the panel shows translated names and descriptions with no "town_buff" left in them. It then clicks the card and checks the 300-second cooldown and each chosen buff's GetParamRate. Last, it lets the buffs run out and asserts the rates fall back to 0. At the end it requires more than one distinct pack. For that panel to be read, its t_name, t_desc and duration fields need wiring in the test scene setup. One thing is lost: the check that new monsters drop more experience. It is worth deciding whether that needs its own test.